Coins placed in the level do nothing today. They never set themselves up, stay visible before the spawn manager shows them, and give no reward when the player runs through them. Each coin should be worth its kind (bronze 10, gold 25, platinum 50), count toward the right tally and save the player's total.

Coin already has coinInitialize, which loads the effect prefab and sets the value, plus showEffect, hideCoin and showCoin, and an isActive flag. Nothing calls these on its own, so a coin in the scene has no value and no pickup. The comment says coinInitialize must come before the other calls. So I call it in Awake, then hideCoin right away, leaving showing the coin to the spawn manager. Rather than add a serialized field for each prefab, I derive the value from the object's name: "Platinum" gives 50, "Gold" gives 25, and anything else gives 10. The catch is that a misnamed gold or platinum coin silently becomes bronze.

Pickup goes in OnTriggerEnter. It is gated on isActive and the "Player" tag so a hidden coin can't pay out twice. It adds currencyValue to UserPrefs.totalCoins, bumps the matching Variables counter by value, saves, plays the effect and hides the coin. Tests should check the three values taken from the names, a single payout per pickup, and that nothing is paid while the coin is hidden.